Config values that hold enemy, item or terminal names don't always resolve back to the right object. The writers save raw names, but reading matches only the file-safe form. So any name that file-safing alters comes back as null. Raw names written by the tool should load correctly again.

Right now SpawnableEnemyWithRarityList_TypeConverter finds each dictionary key by comparing it to ConfigUtils.MakeNameFileSafe(X.enemyName) over Resources.FindObjectsOfTypeAll<EnemyType>(). The existing comment says an unmatched key still adds an entry, just with a null enemy type. The sibling converters have the same shape. EnemyType_TypeConverter writes the raw enemyName, and its comment admits reading only matches if MakeNameFileSafe leaves the name unchanged. So an enemy whose name contains characters that get stripped can be saved but never loaded back.

I could change the writers to emit file-safe names instead. That would break configs already holding raw names, and it would still need file-safe matching for old files. Accepting either form on read is simpler and backward compatible. I'll widen the predicate to match X.enemyName == key or the file-safe form, keeping First() and the null fallback for unmatched keys. The same change goes into the item list and array converters, the single EnemyType converter and the CompatibleNoun key/value lookups. The stale comments about the mismatch get updated or dropped.

An edge case: two different enemies could map to the same key, one raw and one file-safe. First() then picks whichever comes first. That is probably acceptable. A test should round-trip an enemy whose name MakeNameFileSafe alters and get the same object back. It should also check that a file-safe key still resolves, and that an unknown key yields an entry with a null enemyType.